Exporting a page with the background excluded deletes the page's "Background" layer and its shapes from the document permanently. Exporting should leave the document as it was, so the background has to still be there once the export finishes, whether or not it succeeds.

Right now, when excludeBackground is set, the export method calls page.RemoveLayer("Background") directly. Nothing undoes that, so the layer and its shapes stay deleted after the export. The method already has a pattern I can reuse. For EMF and raster output it opens an undo scope through page.Application and, in the finally block, ends it with EndUndoScope(undoScopeId, false), which throws away the changes made inside it. I'll handle the background the same way. I'll also fetch application when excludeBackground is set, not only for EMF or raster, open a separate scope around RemoveLayer, and end it in finally with false.

I'm using a second scope id, not reusing undoScopeId, because both scopes can be open at once. The background scope opens first, so the finally should end the inner one before the outer one, and that is the order I'll use. The scope is only ended when its id is 0 or more, so a failure before BeginUndoScope leaves nothing to close. A test should export with excludeBackground on, both for a plain format and for EMF or raster, and check that the "Background" layer and its shapes are still on the page afterwards, including when the export throws.